The text scene dump that the test host prints tells too little about sprites. For a sprite it shows only the sprite name and position. It does not show the sprite's tint or the object's scale. Fades and colour flashes on sprites are invisible in the dump, and so is a stretched object like the whale. I want each rendered object's line to include its size, and each sprite's line to include its colour. Tests and debugging sessions could then check these directly. Small tidy-ups to the scene-building helpers and the shared test helpers are welcome too.

The dump routine in Host builds one string per GameObject. It starts with the name. It appends quoted text and its colour when there is a Text component, and " sprite " plus the sprite name when there is a SpriteRenderer. If there is any Renderer, it appends the position formatted invariantly to two decimals. If that renderer has a material, it appends the material's "_Color". The sprite's own colour is never printed, and transform scale is not printed either. Two sprites with the same image at the same spot but different tint or size produce identical lines.

The gap shows up in the gameplay scene. The whale is built by the sprite helper and then given a localScale of (8, 3, 1). Nothing in the dump reflects that. Any controller that fades a sprite by changing SpriteRenderer.color is also invisible, because only material colour is reported. So I'll append Show(sprite.color) after the sprite name. I'll also pull the position and localScale into locals and print both inside the Renderer branch, as " at (x, y) size (sx, sy)", using the same F2 format in FormattableString.Invariant so decimals never pick up a locale comma. SpriteRenderer is a Renderer, so every sprite line gets both. I'm using localScale rather than lossyScale to match the values the scene code sets. For an object under a scaled parent, the number is relative to the parent. That is acceptable for now, but worth keeping in mind when reading the dump. When sprite.sprite is null, the null-conditional still gives an empty name, and the colour is still appended, so nothing throws.

While here, the helper named Sprite in Host reads badly. It sits right beside Resources.Load<Sprite> calls that use the UnityEngine Sprite type, and a method and a type with the same simple name in one class invite confusion. I'll rename it WithSprite, which says what it does: make an object that has a sprite. Every call site has to follow: Splash, Button, the menu's button panel and bubbles, the player, treasure, fish school and whale. The test class keeps its own private Sprite(string) query helper, which is a separate thing and stays as is.

MainCamera takes an x parameter, but every caller uses the default. It also passes x to Make and then overwrites localPosition anyway. I'll drop the parameter and place the camera at (0, 0, -10) directly. Camera following in gameplay is handled elsewhere, probably by a follow component, and that still needs a quick look to confirm nothing relied on the argument.

On the test side, GameplayTests duplicates Sources() and Label() from MenuTests word for word. I'll make the MenuTests versions internal and have GameplayTests call MenuTests.Sources() and MenuTests.Label(). That removes the copies rather than letting them drift apart. The assertions on breath_in, breath_out, grab, Score and HighScore keep their meaning.

For tests, the useful thing to pin down is the new dump text. After building the gameplay scene, the whale's line should contain "size (8.00, 3.00)", and a plain sprite such as the player should show its colour followed by "size (1.00, 1.00)". The existing menu and gameplay tests should keep passing unchanged apart from the helper references. That confirms the rename and the camera change did not move anything in the scenes.